Several workbook-handling paths misbehave on less common files. When a workbook part is visited more than once, the already-loaded shared strings table gets re-pointed at a different entry and relationship. Shared-formula lookups can fail with a null reference when a calc-chain cell has no formula element. When the calc chain has been modified, the search stops early and misses shared formulas listed after another sheet's entries. In Strict OOXML workbooks, image parts that image-preserving mode should keep are deleted. All four should behave correctly so editing and saving these workbooks doesn't lose or corrupt data.

Four separate faults need fixing, and each one is small. I'll start with the shared strings relationship. The code builds a new XlsxSharedStrings from the entry's reader inside a conditional, then sets xmlsEntry and myOwnRelationship outside that conditional, so they run every time. If a shared strings relationship is met when the table already exists, the existing object keeps its parsed contents but gets re-pointed at the new entry and rel. Saving then probably writes those strings to the wrong part, or drops its own relationship. I'll move both assignments inside the branch that creates the object, so they are only set together with the contents they describe. The isStrict assignment on the entry stays outside, as it is now.

Second, the loop that walks the calc chain for cells sharing a base cell's shared index reads c1.f.internalsi once formulaCell is non-null. It never checks f. A calc-chain cell can point at a CT_c with no formula element, for instance after the formula has been cleared, and that throws. The other scan further down already tests c.f != null, so I'll add the same guard here and skip such cells.

Third, the unsorted scan used when calcChain.updated is true. The comment says the raw-order scan stops at the first entry from another sheet, and the code does break on c2.internali != sheetIndex. That only works if mainNodeList stays grouped by sheet. Once the chain has been updated, new entries are probably appended, so one sheet's cells can sit after another's. Breaking then gives up early and returns null even though a matching shared formula exists. Skipping with continue costs a full pass, but this path only runs when the sorted table can't be used. I'll update the comment so it says other sheets' entries are skipped.

Fourth, in image-preserving mode the relationship cleanup in two places compares rel.Type.value against the transitional image relationship URI only. In a Strict workbook, relationship types use the purl.oclc.org namespace, so the match never hits and the image relationships get deleted. I'll pick the URI based on this.isStrict in both places. Checking both URIs regardless of mode would also work, but the parser already knows which flavour it is reading, so choosing by isStrict fits the surrounding code.

Tests should cover: a Strict workbook in image-preserving mode keeps its image parts after removing the referencing part; a shared-formula lookup after a calc-chain update, where the target sheet's entries come after another sheet's, still finds the match; a calc-chain cell without f doesn't throw; and a repeated shared strings relationship leaves the original entry and relationship in place.